Protocol and TLV code across the TRM simulator compares and sends bare numbers: frame type 128 for an I data frame, tag 0x001C for the terminal ID, 8 as the field option for a container. Readers have to know the spec to follow this, and a wrong digit is easy to miss. These values should be spelled out by name so the code documents itself, with no change in behaviour.

In this file, the two send paths return 2 when the frame just sent is an I data frame, which they check as FT() == 128, and 1 otherwise. The connect handler reads the terminal ID with readTLV_Text2String(0x001C, ref tid). The VEZ frame types already have names in VEZmsg.VEZ_FRAME_TYPE (FT_I_DATA, FT_RR, FT_REJ, FT_CC, FT_DC and others), and the TID tag already exists as TLVData.Tags.EFT_S_TID, which the status builder elsewhere uses for writing. So I compare against (byte)VEZmsg.VEZ_FRAME_TYPE.FT_I_DATA and pass TLVData.Tags.EFT_S_TID. The cast is needed because FT() returns a byte. The value has to stay the same, so I need to confirm that FT_I_DATA is 128 and that EFT_S_TID is 0x001C.

I leave 0x0280, the port tag, as it is for now. I have not confirmed that it has a name in Tags, so that needs a look. The same cleanup goes into the other files: the driver's SendFrame calls and switch cases, the DCC flag and device-control comparisons, and the TLV container option 8, which becomes FieldOption.FO_CONTAINER. A test should check that the send functions still return 2 only for I data frames and that the TID is still read from the same tag.